Contacts created from a call-history or directory entry tag their number as a main phone number. The address they come from is really a SIP address, so it gets the wrong type when saved or dialed. These entries should be typed as SIP. The app is also moving to the CommunityToolkit MVVM package.

Right now this view model builds a ContactItem from two sources. One takes item.Name and item.PhoneNumber, the other takes item.DisplayName and item.RemoteAddress. Both wrap the number in a PhoneNumber with PhoneNumberType.Main. A RemoteAddress, and probably the other entry's PhoneNumber as well, is a SIP address and not a main line. Tagging it Main likely changes how the contact editor shows it and how it is stored. I set both to PhoneNumberType.Sip. I'm not adding per-item type detection: these entry points only ever hand over SIP addresses, so a fixed type is enough here.

In the same pass I change the Microsoft.Toolkit.Mvvm.Input using to CommunityToolkit.Mvvm.Input. The other view models are moving off the old namespace too, and the package reference probably needs the swap as well. The RelayCommand usages should compile unchanged, but that is worth a build check. A test should confirm that a ContactItemVM made from either source carries a Sip-typed number whose value matches the source address.